If a notification sync throws an exception, the manager's running flag stays set. From then on, every later full or single-type notification resync is skipped for the rest of the process. A failed sync should leave later resyncs able to run.

In CoreNotification_Manager, the static Notification_Sync_Is_Running flag guards against overlapping syncs. Both sync methods set it while they work. In each method the catch block only reports the exception through CoreExceptionHandler.SentryMideLorException and never clears the flag. The summary comment even records this: after one exception the flag stays true, and no full or single-type resync ever runs again. The fix is to clear the flag in both catch blocks, next to the Sentry call, and to rewrite the comment to describe the new behaviour.

A finally block would be tidier. But the normal-path reset probably sits inside the try, and it may be tied to handling Notification_Must_Sync_After_Run, so I won't restructure that. I still need to check that a reset in finally wouldn't skip or duplicate queued after-run items. A test should force an exception during a sync, then start a second sync and confirm it actually runs.